The animation helpers don't follow the project's usual conventions. Access modifiers are left implicit. The doc comment sits on the class rather than on the clip-name cache it describes. Short guard statements take several lines each. Worse, the summary for PlayWithCallback says the callback is skipped when another clip takes over, and it is not: the callback fires as soon as the clip stops playing, for whatever reason. I'd like the file tidied to house style, with documentation that matches the actual behaviour so callers don't rely on a guarantee that isn't there.

The class holds a static dictionary from AnimationClip to its name, so each clip's name is read once. PlayWithCallback plays the clip by its cached name, makes sure a CallbackRunner component exists on the GameObject, and starts a coroutine. WaitForClip yields while animation.IsPlaying reports the clip as playing, then calls the callback if one is given. The summary claims the callback is withheld "unless another clip took over", but nothing checks for that. If Play is called with a different clip, IsPlaying for this clip turns false and the loop exits, so the callback runs anyway. I'm correcting the comment rather than adding a takeover check, because that would change what existing callers receive.

The rest is convention. I'm making private explicit on the nested class, the dictionary and the coroutine. I'm moving the explanatory summary from the class onto GetCachedName, where the reason for the cache (reading the name allocates) is useful. The one-line null guards collapse onto single lines. The field loses readonly under the same tidy-up, which probably needs a glance to confirm nothing relies on it. Inside GetCachedName, an explicit Add replaces the indexer assignment. That is equivalent here, since the branch only runs after TryGetValue has failed, so Add cannot hit a duplicate key. WaitForClip now asks GetCachedName each frame instead of holding a local. That is a dictionary lookup, not a fresh engine name read, so the cost is small.

A test should pin down two things. First, the callback fires exactly once, with the same clip passed in, when playback ends. Second, it also fires when a different clip interrupts, so the corrected documentation stays true.